After a sale is saved, bill printing has to keep building its print job exactly as it does today, now that the receipt builder asks callers for one more yes/no choice. Both builds should turn that choice off: the first build and the roll rebuild. That keeps invoice detection and the fallback from A4 to roll printing unchanged.

Today the printing path calls receipts.ForPrinterAsync up to twice. The first call passes docId, policy.PrintFormat and policy.PrintB2bOnA4, and job.Invoice on the result tells whether an invoice is wanted. If there is an invoice and HasPagePrinter says no page printer is available, onRoll is true. The job is then rebuilt with B2B-on-A4 forced to false so it comes out in the roll format. The builder's signature now takes a fourth boolean, so both calls need it. I pass false explicitly in both rather than leaning on any default. That way the two builds differ only in the B2B flag, and the rebuild is still the same job, just on the roll.

The onRoll decision and the checks that follow, an invoice against its layout and a roll job against its format, stay as they are. A test should cover three cases. With an invoice and no page printer, the rebuild happens with B2B off and false as the new argument. With a page printer, only one build happens. A non-invoice bill is never rebuilt. Other callers of ForPrinterAsync probably need the same look.